One quiz test tries to cover too much, and it is fragile. It starts a two-question quiz on two anagram sets and then uses conditionals to steer around whichever question comes first: it skips all when the rack is not AEILNOT, and it presses Repeat or Wrong All depending on what is on screen. Because of that, its assertions sometimes run on a different path than intended. Correct All, Wrong All and Skip All also get no clear check of their effect on counts or on the displayed totals. The quiz tests should be deterministic, and each bulk action's result should be checked explicitly.

The current `MarksSkipsAndRackControlsResolveOrRearrangeTheWords` test in `QuizTests` loads six words with `NumQuestions 2`. Question order is not fixed, so the test branches: it presses Skip All if the rack is not AEILNOT, presses Repeat if QuizComplete is visible, and presses Wrong All if the rack is not AET. Only then does it press Correct All and count quiz answers that were not skipped. Which buttons actually ran differs from run to run. Its last assertion counts words that are answered and not skipped, which proves little about Correct All itself. Its check after the single Skip only looks for any skipped word, not for exactly one, and it never looks at the Skips display.

My fix is to split it into two tests. The first keeps the rack-control part. It starts a one-question quiz with only toenail and elation, so the rack is AEILNOT with no branching. The ending becomes stricter: one Correct plus one Skip must give exactly one correct word, exactly one skipped word, and a "1" in the Skips text. I collect the two `Word` objects once so the sums read clearly.

The second test exercises the three "All" buttons in sequence on eat/tea/ate/eta with `NumQuestions 1`. I type EAT first so Correct All has a partly answered question to finish. After that it should show "1" in QuizComplete/Correct and give all four words `correct == 1` in `activeDatabase`. Repeat then Wrong All should give "1" in QuizComplete/Wrong and four words with `wrong == 1`. Repeat then Skip All should show "4" in Skips and leave every word skipped with `quizzed == 3`, since each of the three rounds counts as a quiz.

This depends on Repeat reusing the same database words. It also depends on the Skips counter accumulating per word rather than per question. I believe Skip All counts four because one is added per unskipped word, but I still need to check that against the controller. Running on a landscape World for the second test should be fine, since nothing there is layout-specific. Frame counts stay generous at 200 so the animations settle before anything is read.